After the line core re-initialises its meal tasks at runtime, for example after a device/COM change, the rebuilt contexts no longer write to the meal log even when meal logging is turned on. Logging should keep working across every rebuild, not just the first start-up.

In the loop that builds a task for each tank group, the handler on context.Log sits inside the `if (mIsInit)` block. That block also holds the start-up recovery choices. mIsInit is cleared at the end of the build, so any later build creates fresh contexts with no Log subscriber. Their SendLog output is then lost even when IsOut is true. The comment puts "recovery choices and the log hook" together, but only the recovery choices belong to the first build.

I'll move the subscription out of the `if (mIsInit)` block so every new context gets it. The recovery branch stays guarded, and the comment should say only that recovery applies on the first build. The handler still checks IsOut each time it fires, so turning logging off keeps working. Each build creates a new context, so this probably does not add a second handler to one object, but I should confirm the contexts are not reused. The test should rebuild through ChangeCom and Init, set IsOut, send a unique line on a group's context, and check that the line appears in log_meal.txt.